The spawner and obstacle scripts read their settings through lookups that spell out the element type in every lambda, e.g. (FloatElement x) => x.label == "timer". That is noisy and repetitive. We want these lookups cleaned up to a simpler, consistent style, with behaviour unchanged.

In Start, obsSpawnBasicWalls reads spawnDelay, delayInitial and spawnEnabled by calling Find on classInfo.vars.f and classInfo.vars.b. Each predicate carries an explicit FloatElement or BoolElement parameter type. Find on a typed list already gives the compiler that type, so the annotations are redundant, and x => x.label == "timer" compiles to the same thing. The same pattern repeats across the other spawners, the spike bomb, the ground tile and the score area. I'm tidying them together so the codebase reads one way. The nearby no-op forms, such as * 1 and new Vector3(0,0,0), can go in the same sweep.

I'm not adding helper methods or a null check. That would change behaviour: Find still returns null for a missing label, and .value still throws as before. This is purely cosmetic. A test only needs to confirm the loaded values, such as timer and delayInitial, match what the preset holds.